Many ribbon controls in the Word add-in do nothing when clicked. The table and auto-list galleries, the style-separator button, the three "select break table" buttons, the doc-variable and default-path buttons, page-number setup and the add-table button all show in the ribbon, but clicking them has no effect. The same happens with several other buttons elsewhere in the add-in. The routines behind these controls exist, but nothing calls them. Every one of these controls should run its intended action on click again, so users can reach these features from the ribbon.

In this part of the `Addin` class, each ribbon action has a private Sub with the right event signature. `ConfirmAndInsertButtonClick` and `InsertFieldAtSelection` take a string `pressed` and a `selectedIndex`, as gallery clicks pass. The rest take a Boolean `pressed`, as button clicks pass. None of them says which event it serves, and I find no other route by which the controls reach them. The bodies are correct: they show the page-setup form, call `InvokeShowExcelSourceSelector` or `InvokeSetAddTableDefaultPath` with a localized string, or insert the style separator. They are simply never called, so the clicks go nowhere.

The fix is to wire each Sub to its control. The rest of the class points me to how. In the other partial files, the matching handlers are being wired in the same declarative way. `OpenHelp` goes to `HelpDoc.Click`, `LoadNavTreeDocument` to `AdxWordAppEvents1.WindowActivate`, and `OnRibbonPropertyChanging4` to `VBAShareGallery.PropertyChanging`. I use `Handles` clauses here as well, rather than an `AddHandler` block in the constructor or in an init override. That keeps the binding next to each method, matches the rest of the module, and lets the compiler check each signature against the event it claims. One thing still needs a look: `Handles` only compiles if the fields for these controls (`TableGallery`, `AddAutoListGallery`, `StartPageNum` and the others) are declared `WithEvents` in the designer partial.

Several method names don't clearly match the controls they serve. `OpenBreakPageTool` serves `Insertdocvariable`, `OpenTableDialog` serves `InsertdocvariableDefaultPath`, `OpenHelpPage` serves `AddWordTable`, `ApplyWordSettings` serves `AddStyleSeparator`, and `ShowPageSetup` serves `StartPageNum`. I keep the names as they are and match each one by what its body does, not by its name. Renaming would touch more than this fix needs.

`SelectBreakPageTable` is the one handler shared by three controls: `SelectBreakTableAll`, `SelectBreakTablePreRow` and `SelectBreakTableNextRow`. It already tells them apart through `sender`, and its comment notes that `iSelValue` stays 0 when the sender matches none of the three cases. So it needs one `Handles` clause listing all three events, not three separate methods. The two gallery handlers get their item by `selectedIndex` from the drop-down items. With `Handles TableGallery.Click` and `Handles AddAutoListGallery.Click`, the index comes from the real gallery event, which these bodies expect.

The other partial files need the same treatment at the same time: the path-change buttons, `UpdateResultinfo`, `AllTablesInfos`, `AutoSplitCell`, the dialog buttons and the rest. Otherwise only some of the ribbon comes back. In the update-result code, the call to `ReportOptions.TaskPaneHelper.StoreTaskPaneVisibility` also changes to `SetPropertyFlag`, in line with `OnShowUpdateResult`. I also have to make sure no control ends up wired twice, once by `Handles` and once by an `AddHandler` or designer hook somewhere else. If that happened, actions such as the confirmation prompt or the insert would run twice per click.

A test should click each control in turn and check that its handler runs exactly once. The style-separator button should insert a separator. The page-number control should open the page-setup form. Each doc-variable or default-path button should call its invoke with its handler's localized string. Each of the three break-table buttons should reach `SelectBreakPageTable` and set a different `iSelValue`. For the galleries, choosing an item should pass the right `selectedIndex`, and the confirm path should apply the caption and screen tip only when the user answers Yes.